The chicken sound-control scripts have misspelled identifiers. The spike-hit handler is public and is spelled "TriggerSprine" in both ChickenSoungCtrl and ChickenSoungCtrl2, and BodyTrigger calls it under that spelling. Inside ChickenSoungCtrl2, the private speed-target fields are spelled "tartgetX" and "tartgetY". These typos make the code harder to search and read. They also invite new callers to copy the wrong spelling. The public handler should be named TriggerSpine, matching the "Spine" tag it responds to, and the fields should read as "target". Behaviour must not change at all.

Right now ChickenSoungCtrl2 handles a trigger with the "Spine" tag by calling its public TriggerSprine. TriggerSprine checks isOver so that the game does not end twice when the body and its trigger touch the spikes in the same step. The horizontal speed path smooths moveSpeedX toward 0 or speedLimitX with Mathf.SmoothDamp. It stores the result in tartgetX, snaps it to 0 below 0.1f while slowing down, and then copies it into moveSpeedX. On a jump, tartgetY takes speedLimitY and is copied into moveSpeedY. The names themselves are the only problem. Tag strings, thresholds and control flow all stay exactly as they are.

I'm doing a plain rename and not leaving an obsolete TriggerSprine wrapper that forwards to the new name. The method only needs to exist under one name, and the callers I know of are in the project. ChickenSoungCtrl has its own TriggerSprine, and BodyTrigger calls it on whichever controller its parent carries, so both controllers have to be renamed together. Otherwise BodyTrigger stops compiling. The field renames to targetX and targetY are private to ChickenSoungCtrl2 and touch nothing outside it.

The risky case is a reference the compiler won't catch. A UnityEvent wired up in the Inspector, a SendMessage or Invoke call, or an animation event that names "TriggerSprine" as a string would quietly stop firing. I still need to search scenes, prefabs and code for that string before I finish. Because the fields are not serialized, renaming them costs nothing in saved data. For testing, the project should compile. A manual play check should show that touching spikes ends the game once with the spine sound, and that walking, slowing to a stop and jumping feel unchanged.